Under Mono, a client that asks for an access token without first holding one gets refused unless the request body also names the method as GetAccessToken. Real clients send only the domain name, so they can never start a session. Requesting a token should work with just the domain name.

On Mono, the host does not run the service authorization manager itself, so a message inspector calls CheckAccess in AfterReceiveRequest. The manager exempts GetAccessToken by looking at HttpOperationName. At that point, though, the dispatcher probably has not chosen the operation yet, so the property is missing and the exemption does not apply. The test hides this by sending methodName = "GetAccessToken" in the body, which a real client would not do. The fix belongs in the inspector, not in the request shape. I will give it the endpoint's DispatchRuntime and call its OperationSelector first, but only when HttpOperationName is absent and a selector exists. Then I record the selected name under HttpOperationName.

The selector marks the message with properties of its own. I will strip any keys it adds, so the dispatcher still selects afresh as it did before. The request is passed by ref, so the inspector has to keep whatever message comes back. The behavior that installs the inspector must also pass endpointDispatcher.DispatchRuntime. The test should pin down that LoadLayout without a user returns 401, that GetAccessToken posted with only domainName returns a token, and that LoadLayout carrying that token returns OK.